Discovery runs sometimes stall or move on at the wrong moment. If the seed device's discovery fails to start, nothing ever reports completion, so the run never advances to the next seed, range or cloud step. During range discovery, devices that answer quickly while addresses are still being pulled can make the run think all work is done and advance before the range is finished. It can also fail to advance once the last device finishes. Runs should move on exactly once, and only after every started device has reported back.

The run advances when `_activeDiscoveryNodes` drops to zero. Each started node increments it and decrements it when it reports back, and the zero-crossing calls `OnRequestsFinish`. The expansion phase calls `StartSeedDeviceDiscovery` for the current seed and ignores the result. If that start does not happen, no node is counted and none reports back, so `OnRequestsFinish` is never reached and the run hangs. I'll use the boolean result and call `OnRequestsFinish` myself when it is false. I'll run it on a new `Task` rather than inline, probably so it does not re-enter the finish logic on the caller's stack while the phase is still being set up.

In `PullIpAddressesAndWait`, nodes start one by one as addresses are pulled. A node that finishes before the next address is started can bring the counter to zero and trigger `OnRequestsFinish` while the range is only partly processed. I'll make the pull hold a count of its own for its whole duration: increment on entry and release it once pulling ends. Whichever decrement reaches zero, either the last node or the pull's own release, advances the run.

Every exit of the pull must release its count exactly once. The early path that returns when the range has no addresses needs its own decrement before calling `OnRequestsFinish`. At the end, I take the decrement result first. The existing `_stopping` branch still finishes as before. Otherwise I finish only when the pull held the last count. I still need to check that the branch for the case where no address started discovery returns after its own `OnRequestsFinish`, so the run is not finished twice. The comment at the node-completion decrement should also say that the pull releases a count too.

A test should cover four cases. A range whose nodes all complete while pulling is still in progress should call `OnRequestsFinish` exactly once, after the pull ends. An empty range should finish once. A seed whose start fails should still advance to the next step. Stopping in the middle of a pull should finish only once.